Several interaction scripts (PutLamp, GetBear, GetRing, GetLamp) each carry their own identical copy of the player-in-trigger tracking: a flag plus OnTriggerStay and OnTriggerExit handlers checking the "Player" tag. This tracking should live in one place so that a fix or change applies to every such trigger.

Today PutLamp keeps a private playerInside bool. OnTriggerStay sets it when the collider's tag is "Player", and OnTriggerExit clears it. Its Update reads the flag to decide whether pressing E should show the first child and enable lava and box. GetBear, GetRing and GetLamp repeat the same flag and handlers word for word. The duplication is the problem: if the tag check or the exit handling ever changes, each copy has to be edited by hand.

I'm pulling the flag and both handlers into a shared MonoBehaviour base class. The flag is protected so each Update can still read it. Then PutLamp and the other three derive from that base and drop their own copies. I'm choosing inheritance over a separate component that the scripts query, because it leaves Update untouched and needs no scene rewiring. The components stay on the same objects with the same serialized fields (lava, box, and so on). One thing I still need to check is that Unity invokes the base class's OnTriggerStay and OnTriggerExit through the subclass. Those handlers are protected rather than private, which probably keeps this working. A test should confirm that entering the trigger still sets the flag, leaving clears it, and only "Player"-tagged colliders count.